Online games are meant to be resumable: the server keeps the game state, and a player rejoining should see the board, scores and turn as they were. Today, loading a saved state always throws away the game's players and builds new ones from the save. For an online game that loses the seats set up from the server, with their presence, clocks and agents. The save can also bring back meeples that sit on regions that are already closed. What is wanted is that a rejoin restores the saved scores and meeples onto the existing online seats, and that only meeples still on open features come back.

Right now Save writes every meeple in MeeplesOnBoard for each player, and Load clears PlayersBySlotIndex and builds a fresh CarcPlayer for each saved player. It makes a new Agent from the saved type (AI, Tutorial or Human), sets the colour and score, puts the meeples back and adds the player at its saved slot. That is fine for a local save. Online it is wrong, because the game-details path has already built seats from the server players. Those seats carry presence, a clock and an agent, and a seat that has gone is set to play on as AI unless it is me. Load then throws them away and uses whatever agent type was saved. Now that moves go through the server along with the game state, and a rejoin sets GameStateBinary on the info, this Load path will run on every resume.

My plan: when m_Info.IsOnline is true, I keep the current m_Info.Players as a list of seats before clearing. Each saved player is matched by WWWPlayerID. If a seat matches, I reuse it and give it only the saved score and meeples. If nothing matches, or the game is offline, I fall back to building the player from the save as today. I match on the server id, not on slot or name, because that id is stable across clients. The seat still goes through AddPlayer with the saved slot, so ordering comes from the save.

On the save side, I think meeples that stay in MeeplesOnBoard after their region closes are probably waiting for the scoring animation. Writing them out would make Load place them again on a finished feature. So I keep only meeples whose Region is null or not IsClosed. I keep the null case so a meeple with no region attached is not dropped. One thing I still need to check: a reused seat may already hold meeples in MeeplesOnBoard, and Load adds to that list. It may need clearing before the saved meeples go in. I should also confirm that nothing else in Load assumes fresh players.

For tests, rejoining an online game after a few moves should give the right tile count and current player. The seats should stay the same objects, keeping presence and AI takeover. Scores should come from the save. A meeple on a road or city that was closed in the saved turn should not come back after a reload.